The right-hand edges in the GIS panels look cramped. The server drop-down sits almost against the Connect button. The layers tree and the library path box also run too close to, or past, the right border of their frames. All three should keep a clear margin as the window resizes.

In ServerSelector, servers_list is created at x 6 with a width of 403, so it ends at 409. connect_btn starts at 415, which leaves only a few pixels between the combo's drop-down arrow and the button. Both controls are anchored to the right, so that tight gap stays the same however the window is resized. It probably collapses or overlaps under different font or DPI scaling. LayersTree has the same problem. Its tree ends at x 497, exactly where the button's right edge lands, so it hugs the group border. In the library control, path_edit is slightly too wide next to browse_btn.

I'll narrow servers_list to 385 and layers_tree to 471, and trim path_edit from 446 to 440. I'll leave the button positions alone. Computing widths from the container's client size would be more robust. However, the Add helper takes a fixed width, and the right anchor already keeps whatever margin the initial width sets, so changing the width is enough. I should still check the other controls built through the same helper. For testing, I'd check after resizing and at higher scaling that servers_list.Right stays clearly left of connect_btn.Left and that the tree stays inside its group box.